The rocket trail code declares a throwaway local named vector5. It is set to zero, then overwritten with this.Position, and passed only once to the particle call. The name says nothing and the copy hides what the particle is anchored to. This should read clearly with the same behaviour.

In the rocket trail block, tavec4, tavec2 and the scale floats are built up field by field before being handed to AddDirectionalExpandingParticle. The local vector5 is different. It starts at Vector2.Zero, is then assigned this.Position, and is read exactly once, as the first argument to the particle call. Because Vector2 is a value type, the copy carries the same value as this.Position at that moment, and nothing touches it in between. Passing this.Position directly is therefore equivalent, and it tells the reader that the glow is spawned at the rocket's position.

I could rename the local instead, as is being done with a draw-position vector elsewhere. But that vector is mutated with a horizontal offset, so it needs to exist. This one is never changed, so dropping it is simpler than renaming it. Nothing else in the block changes. A test only needs to check that trail particles still spawn at the rocket's position with the same timer reset.